Pressing the brake on the car controller currently makes the car roll backwards before it stops. The brake should slow the car and then hold it still, without any reverse motion. This must work every time, including after driving off and braking again.

As it stands, after OnBrakePress and 20 updates the car ends up about 0.38 behind where braking began. The brake probably keeps subtracting from the speed past zero, so the car reverses until some hold condition catches it. The fix is to stop the deceleration at zero: braking brings the speed down to nothing, clamped there, and the car then stays put. I prefer this to adding a separate reverse-then-hold phase, because a brake should never produce backward travel. I also need to check what state braking leaves behind. Probably a brake or hold flag is never cleared by the next OnButtonPress, so the car could stay frozen or brake differently on a second cycle.

The test should cover that sequence. Press, release and coast, then brake for 20 updates and expect a small forward drift of 0.07 with no negative value. Then press again for 10 updates and release. A single Update right after release should still coast 0.298. After 100 more updates, braking for another 20 updates should again give 0.07. That shows the brake works the same way each time and does not depend on leftover state.